If a player picks a background texture such as "Halftone" and restarts the game, the saved texture is not brought back as it should be. On the next launch the background should show the chosen texture, the same way the saved background color is restored.

In the background drawing code, the renderer looks up `TextureManager.GetTexture(this.BackgroundTexture)` and reads `ReadyToRender` on it straight away. It assumes something else has already registered that texture. After a restart, the name comes back from the saved player options, but nothing probably registers the texture under that name. The lookup then returns null and the draw path fails, or the texture never becomes ready. I will make the draw path create and add a `Texture` for the saved name when the lookup returns null, then read `ReadyToRender` as before. Loading it where it is used covers every way the name can get set. The other option is to preload it when options load, which I would have to remember at each point that sets the name. The first frame may still skip the background until the texture is ready, and that is fine.

The persistence test already saves Olive as the background color. It should also set `BackgroundTexture` to "Halftone" before exit. After the restart and `ToMainMenu`, it should assert that `TextureManager.GetTexture("Halftone").ReadyToRender` is true, which proves the texture was registered and loaded.